When the application fails to start during service startup, the error is only logged, and the sub-services are still started without a valid system session. They then fail in confusing ways further on. The sub-services should start only when the application actually came up with its session and state, while the host service still finishes its own startup.

Separately, the shutdown log lines that report how long each sub-service took to stop are wrong for any stop longer than a minute. They should report the full elapsed time so slow shutdowns can be diagnosed.

Startup now runs StartApplication and then StartSubServices unconditionally, followed by base.ServiceStarted(). StartApplication wraps its work in a try/catch that only logs through _logger.ErrorException. Its own comment admits that StartSubServices still runs afterwards and may receive a null session. The comment above the calls says every sub-service takes the system session created in StartApplication. So a failed application start turns into a second, less clear failure, or a half-working sub-service, instead of a clean "the application did not start" state.

The most direct fix is to gate StartSubServices on the two fields StartApplication probably fills in, _appSession and _appState. Both must be non-null. If an exception hits partway through and only the session gets assigned, the sub-services still do not start. I prefer this to rethrowing from the catch block. Rethrowing would change how the host reacts to a startup failure and would skip base.ServiceStarted(). Keeping the log-and-continue behaviour and calling base.ServiceStarted() on both paths leaves the host lifecycle as it is. I also rewrite the catch-block comment so it says sub-services are skipped when no session was created. I still need to check that nothing else relies on sub-services existing after a failed start.

Shutdown should cope with the skipped case already. Each stop block checks its field against null before calling Stop or Shutdown and clearing the field: _scheduleRunner, _paymentProcessing, _integrationServiceHostService, _cloudService, _charmSysCloudService, _couchService and _serviceDiscoveryHostService. Sub-services that never started are simply passed over. I should still confirm that StartSubServices is the only place those fields are set.

The timing bug is that each stop block logs DateTime.Now.Subtract(start).Seconds. That is only the seconds component of the TimeSpan, so a 75-second stop is logged as 15. The remedy is TotalSeconds in every block, for both the Debug and the Info calls. The value becomes a double, so the logs will now show fractional seconds. That is acceptable, and arguably more useful for spotting slow components. A Minutes-plus-Seconds format would be more awkward and would break the existing message shape. I will apply this to all seven timing lines so none keeps the truncated value.

A test should cover two things. First, force StartApplication to throw, or leave the session or state null, and check three results: no sub-service is started, base.ServiceStarted() is still reached, and a later stop runs without touching null sub-services. Second, in the normal path, check that the sub-services still start when both fields are set. For timing, it is enough to check that a stop taking longer than a minute logs a value of at least 60 rather than a wrapped one.